On the merchandise loan-return form, clearing the entry fields still leaves the outstanding (not-returned) quantity and the previously selected loan item in place. Validation also breaks when no loan item has been chosen. Clearing should fully reset the selection, and a missing outstanding quantity should produce a clear message telling the user to pick a loan item first.

The clearing routine currently empties textBoxPrice, textBoxAmount and textBoxMoney. It leaves textBoxNotReturn alone, along with the tracked selection in operatingMerchandiseID, OperatingLoanID and OperatingLoanInnerID. So after a clear, the form still points at the old loan line and shows its outstanding quantity. I'll also reset those: the text box and the two IDs become empty strings, and OperatingLoanInnerID goes to -1, which I take to mean "nothing selected." It's probably worth checking that other code treats -1 the same way.

In validation, the branch that compares the return amount with the not-returned quantity calls decimal.Parse on textBoxNotReturn. When that box is empty, the parse throws instead of adding an error. I'll put a check just before the comparison: if the box is empty, append a message asking the user to choose the loan item first. A test should clear the form, enter a positive amount, and confirm that validation gives this message rather than throwing.